The tools row under the game board only offers the tools up to the change place. The big bang and the time machine can be owned, and they show up in the warehouse, but the game scene never lists them, so a player cannot use them. The time machine should put the board back as it was before the last move. It should work at once, like the hourglass, and it should only use up a charge when there is a move to take back. Tools the player owns should be usable where they play.

When the tools controller builds its list, it skips any item whose type is below Tools_Hammer or above Tools_ChangePlace, or whose count is zero. Any tool type past the change place is therefore never offered. That probably includes the big bang, and it includes Tools08, which the warehouse labels as the time machine. I'll widen the upper bound to Tools08. The item name still comes from the offset into GameToolBase.ToolType, so that enum's order must line up with the item types. I need to check that.

The big bang can go down the normal path: it is chosen, then applied on the next board tap. In the logic, UseBombTool gains a BigBang case that uses the nine-cell Area9Eliminate area. I still need to confirm that the game operation sends a tap for this tool to UseBombTool. The time machine is different. It needs no target, so, like the hourglass, it acts straight from the tap on the tools row. The logic already keeps _lastBoard, the board before the last move. A TakeBackStep there swaps that board in, clears the saved copy, and returns whether it did anything. The tool then only rebuilds the view when it succeeds: ClearBoard, CreateBoard and UpdateNextBalls. It takes a charge from stock only in that case, so using it with nothing to undo costs nothing. Because the copy is cleared, a second tap cannot step back further. Whether the next-ball preview is restored along with the board is worth a look.

The logic test should pin these points. TakeBackStep is false before any saved step. After SaveLastStep and a hammer blow it is true and the ball count is back to the original. A second call is false. The test should also check the big bang's cleared count on a small board.